The weapon detail popup puts a free-text explanation line above the upgrade levels. We want it gone, so the popup shows only the weapon's name, icon and the level of each upgrade. That keeps the dialog short and avoids keeping a separate description current for every weapon.

Right now setWeapon looks up the weapon through PlayerData.Current.getWeapon and returns early if it is null. It then seeds the text with weapon.explain plus a newline when explain is set, and appends each upgrade spec whose MaxLevel is above 0. To drop the explanation I stop seeding the string, so explain starts empty and only holds upgrade lines. The class comment needs updating to match.

I'm also dropping the null guard, which changes behaviour: if getWeapon returns null for a type, the method will now fail on weapon.spriteID instead of quietly doing nothing. Before I rely on that, I need to check every caller of showWeaponDialogDialog and confirm it only passes weapon types the player data always holds. If the explain field on PlayerDefaultData.Weapon has no other readers, it can probably go as well, along with its data entries. A test should check that the text holds only upgrade lines, and that a type with no weapon behaves the way we intend.